The title-exam flow in CSNinjaTitle checks the selected tutorial against a "can be challenged" state that the tutorial states no longer seem to use; the not-yet-taken state is probably called Locked now. As a result, starting an exam and passing it may not update progress. Exams should move forward again.

Today CSNinjaTitle uses TutorialState.CanBeChallenge in two places. On a successful exam, it compares CSNinja.singleNinja.SelectedTP.State to that value as an int and calls Title.UnlockTitleExam. When an exam is entered in GameMode.Tutorial with isTitleExam set, it moves a CanBeChallenge state to NotPassed. CSTitleMission is also moving its first-state check to TutorialState.Locked. So the entry state of a title mission is probably Locked everywhere now, and both checks here should use it too. Adding CanBeChallenge back would leave two names for one state and split the callers, so I won't do that.

The int-cast comparison has to use Locked as well. Other users of CanBeChallenge or UnLock still need a look. I also need to check the order of these two paths, because entering sets the state to NotPassed before the success check can read it. Tests should show that entering a Locked exam leaves it NotPassed, and that passing an exam unlocks the next title exam as intended.